A cancel sent to this online-pay provider does not identify the original order, so the gateway cannot tell which payment to reverse. The result also reports the amount only as SaleMoney, while callers expect it as total_amount too, as with the other providers.

When this class builds the request body, dic_data gets originOrderId set to out_trade_no only when token is "query". A "cancel" token skips that branch, so the cancel request goes out without naming the order it targets. The order reference is the same for cancel as for query, so the fix is to take the same branch for "cancel" rather than add a separate one. It still needs checking that the cancel request is not also expected to carry originChannelWaterId from js["ScanPayNo"].

On the result side, result_data["SaleMoney"] carries the amount, and checkout code probably reads total_amount as well. The other provider classes are getting the same treatment: the one value is set on both keys in one assignment, so the two can never differ. The amount stays SaleMoney, so the value does not change.

A test should send a cancel and check that originOrderId equals the order number. It should also check that SaleMoney and total_amount match in the result, including a successful cancel reported with status "09".